The parser code passes a bare literal 2 as the last argument whenever it adds keywords, identifiers, numbers, symbols or spaces to the syntax tree. A reader cannot tell what the number means. Every such call, across all dialect parsers, should state the row indent by name so the code is readable and can be checked.

In the MySQL parser, the empty-identifier branch calls InsertIdentifier(0, "", false, 2), and the boolean-value branches call AddKeyword("True"/"False", false, 2). The other dialect parsers use the same pattern on AddIdentifier, InsertKeyword, AddNumber, AddString, AddSymbol and AddSpace. That trailing 2 is an indent mode. Written as a raw integer, it hides its meaning and invites typos. I replace it at each call site with the named value Indent.Row. I keep the calls and leave the other arguments alone, so I am not adding wrapper overloads. This way every call site states its intent directly.

For behaviour to stay the same, Indent.Row must carry the value 2. The Add*/Insert* signatures must accept it, either as an enum parameter or as an int constant. I still need to check the member declarations and any other callers that pass integers, and possibly convert those too. A test should parse TRUE/FALSE literals and an empty identifier in MySQL and confirm the formatted SQL output is unchanged.